The debug menu panels do not fully clean up their UI listeners when they are disabled. Several toggles and buttons on one panel (the Next Rooms options, the sequence triggers, the Pizarro animation controls and the unlock buttons) keep their handlers. Other panels drop none of theirs. When a panel is re-enabled, handlers can stack up and fire several times per click. Every panel should release all of its listeners on disable.

The cleanup method in this panel already calls RemoveAllListeners on the Pizarro override toggle, the reply-bubble toggle and the custom Pizarro input field. It stops there. getStuckInMazeToggle and the other Next Rooms toggles are not cleared. Neither are the post-crash, admin interlude and safe-mode buttons, the start and stop Pizarro animation buttons, or the roomie, chronolog and Guppy variant unlock buttons. If their listeners are registered on enable, which is probably the case, each disable/enable cycle adds another copy. I'll clear every remaining control here with RemoveAllListeners, matching the existing style. Some of these probably use lambdas, which RemoveListener can't target.

Two sibling panels have no disable hook at all, so each gets an OnDisable. Where a named handler exists, such as OnSetValuePressed or the cutscene button handlers, I'll use RemoveListener. Where it doesn't, I'll clear the controls outright. I still need to check that each wiring method is actually called from OnEnable and not Awake. If it runs from Awake, clearing on disable would leave the controls dead after re-enable. A test should toggle each panel off and on, then confirm that one click invokes its handler exactly once.